Two database helpers misbehave. Saving an edited patient can rename the wrong appointments: it should always rename the appointments of the patient being updated, whatever ID the patient object carries. Asking for the next value of a lookup type that has no rows yet should return 1 without any error message. Both bugs quietly corrupt data or interrupt the user.

UpdatePatient takes the patient object and, separately, the ID of the patient to update. It also copies the new name onto that patient's appointments. That copy probably keys on the object's ID rather than the ID argument, so the two can drift apart. When they do, the wrong appointments get renamed, including guest bookings stored under pID 0. The fix is to key the Appointment update on the same ID the patient row is updated by. I'd rather do that than reset the object's ID, because callers may rely on the object staying as it is. FixedObjects.GetNewFixedObjectsObjValueByobjType likely takes the maximum existing value plus one. For a type with no rows that maximum is empty, and the conversion probably fails and surfaces as a message box. I'd treat an empty result as zero, either in SQL or when reading the scalar.

In the patient-form test I clear Appointment and insert two rows: one for patient 1 and one guest row under pID 0. I load patient 1, set its ID to 0, and update with ID 1. The test checks that row 1 takes the full name and the guest row keeps its name. For the lookup I call the helper on an unused type inside Ui.Run, then assert that no messages appear and that the result is 1.